Showing a simple modal alert with a caption, or a Yes/No confirmation that the user can switch off, means spelling out every argument each time: the modeless flag for alerts, and the header and yes/no-buttons flag for confirmations. Callers want the common cases to be one short call with sensible defaults, so dialogs stay consistent and call sites stay readable.

The dialog class already has the full versions. Alert with owner, text, header and a modeless flag returns a MessageDialog. Confirm with owner, a ref confirm flag, text, header and a buttonsYesno flag does the real work. Every caller that just wants a modal captioned alert has to pass false for modeless. Every suppressible question has to pass true for Yes/No buttons, and null when there is no header. I'll add thin overloads that forward to those versions. Alert(Form, text, header) calls the modeless variant with false and returns void, since a modal caller has nothing to do with the dialog object. The Confirm overloads take a Form with or without a header, plus an OwnerStyle with a header, and forward with true. The OwnerStyle case relies on a five-argument OwnerStyle Confirm already existing; I should check that it does. I also need to check that the new Alert signature doesn't make existing calls that pass a null header or action ambiguous.

A test should check that the short Confirm shows Yes/No buttons, and that it clears confirm when the user ticks "don't ask again". It should also check that the short Alert is modal.